When saving sales data, a save step can fail in the database while the method still carries on and reports success. This happens when the save call signals the failure only through its return value. Such failures should stop the process, and the database's message should be returned to the caller, so that bad saves no longer go unnoticed.

In both branches of the switch (case 1, and the later case that ends the switch), the code calls objODBManager.SaveData and stores the return value in stringOracleResult. It then checks only the out parameter stringStatus and returns early if that is not "SUCCESS". The returned stringOracleResult is never looked at. So if SaveData hands back an error text as its return value while stringStatus still reads "SUCCESS", the loop moves on and the method probably ends with a success status.

The fix is to keep the existing stringStatus check and add a second one after it. If stringOracleResult is not "SUCCESS", I copy it into stringStatus and return it, so the caller gets the database message in the same form it already expects. I need this in both switch branches that call SaveData. A test should stub SaveData to return a non-success value with stringStatus still "SUCCESS", and confirm that the method returns that value and stops there. It should also confirm that the normal success path still runs through.